In DealerQualifingHandsDisplayer, the array of cards built for each qualifying hand sits in a one-letter local, `c`. This makes the display code harder to read at a glance. I want a descriptive name that says what the value holds, with the displayed hands behaving exactly as they do now.

For each qualifying hand, the loop sets the hand's name on the LocalizedTextMeshPro. It then turns the inspector rank and suit pairs into Card objects, keeping the inspector order, collects them into an array named `c`, and passes that array with `true` to MiniHandCardsDisplayer.DisplayHand. The logic is fine. The only problem is the name: `c` could be anything, and a reader has to look back at the Select to learn it is the hand's cards.

I'll rename it to `cards`, since it holds the converted Card array and that is what DisplayHand receives. I could drop the local and inline the expression into the call, but the line would get long and lose the comment's link to a named value, so a plain rename is clearer. The variable is used only once, so nothing outside the loop changes. The other readability renames I'm doing in the project don't touch this file. Behaviour is identical, so there is nothing new for a test to pin down beyond the project still compiling.